In Level5, failing the mission plays the pause animation on the objective-complete message, so the mission-failed panel never appears. Switching between player and car also misbehaves: it never alternates, because it always follows whatever changeFrom was set to in the Inspector. Both should work properly.

Right now the failure handler in Level5 turns off both AudioListeners and then fires the "PauseFarword" trigger on messageObjectiveComplete's Animator. A comment even says it uses the objective animator and not missionFailed. The player therefore sees the success banner, or nothing sensible, when they fail. The fix is to fire the same trigger on missionFailed's Animator. I keep the trigger name and the MissionCompleteTime coroutine as they are. Level4's Missionfailed gets the same trigger on its own failure panel, so the two levels match.

The switch method branches on changeFrom but never writes to it. Every call therefore takes the same branch, pointing the minimap at the player or at the car depending only on the Inspector value. I flip changeFrom in each branch so that successive calls alternate between the two. A test should check that two calls in a row swap the MapCanvasController target and isInCar, and that failing triggers missionFailed's animator.